Several particle operations misbehave. The flattened string drops needed brackets on a right operand of equal precedence, so "a - (b - c)" prints as "a - b - c" and reads as a different expression. The same happens with multiplication over modulo. Structural equality of a unary minus still depends on the operand's layout, so moving a box breaks structure comparison and hashing. Replace on binary-like particles stops after the first matching side, so a literal on the right is left in place. I want correct printing, layout-independent structure equality, and replacement on every side.

Today NeedsParentheses only brackets a child whose operation sits earlier in BinaryOperationPrecedence than its parent's. Equal ranks are never bracketed, on either side. Operations group from the left, so a left child of the same level is fine, but a right child is not. I'll give NeedsParentheses a flag for the right side. It brackets when the parent ranks higher, or when the child is on the right and both fall in the same level, additive below index 2 and multiplicative from 2. I'm grouping by level rather than testing exact rank equality, because modulo and multiplication have different indices but still need "a * (b modulo c)". One edge case is an operation missing from the list. It has index -1, which now counts as additive, so as a right child under an additive parent it gets brackets. That needs a check. Left children keep the old rule.

UnaryMinusParticle.OwnStructureEquals calls Operand.Equals, and its structure hash uses Operand.GetHashCode, so layout leaks in. Both should use the structure versions. The test should move only the operand's Rect and still expect equal structure and equal structure hashes. I also want to pin that an Implication and its Conjunction can be found in a HashSet built from a fresh copy. Whether their Equals and GetHashCode already allow that still needs a look.

Replace in the binary operation, in both particle files, currently skips Right entirely when Left matches. It recurses only when neither side matches. The same pattern appears in the particles with Value/TargetType and Target/Value. I'll handle each side on its own: replace it on a match, otherwise recurse into it. I'll update the doc comments to match. A predicate "x is x + x", with every literal replaced by "y", should become "y is y + y". The predicate particle's own Replace probably needs the same treatment, so I'll check it.